Two bugs in piece dragging. After a move, pioneer flags get cleared by looking up objects named "1", "2" and so on instead of the actual pieces on the solution path. That can miss pieces or throw when no object has such a name. Separately, the direction angle toward a target piece is computed from offsets truncated to whole units, so short or diagonal moves get the wrong direction. Both should behave correctly.

In the pioneer refresh, the loop over the inner indices of `colorsolution` (from 1 to Count - 2) clears `isPioneer` by calling `GameObject.Find(i.ToString())`. That only works if pieces are literally named by their index. The path is really recorded in `StageControllerUpgrade.Instance.solution`, which probably holds the piece names in path order alongside `colorsolution`. So I look up `solution[i]` for each inner index instead. The first and last entries are still left for the later loop over the distinct colours, which re-marks the ends of each run. One thing to confirm is that `solution` and `colorsolution` always have the same length. If they don't, indexing `solution[i]` could go out of range.

In the drag code, `xdist` and `ydist` are cast to int before being multiplied by 100. A fractional offset such as 0.7 truncates to 0, so the vector collapses to whole-unit steps and `Atan2` returns a skewed or zero angle for close neighbours. Moving the parentheses so the multiplication happens first keeps two decimal places of precision, which is enough for the angle. Switching to floats is an option too, but keeping the ints changes less.

Tests should check three things. A path whose pieces are not named by index must clear its inner flags. Offsets under one unit must give a non-trivial angle. A purely diagonal offset must give 45 degrees.